Several tests in the global-report test class repeat the same UI setup. Each one opens the main form on the local reports directory for type T1, tags playbooks PB1 and PB2, generates the global report, and closes the form. The copies have already drifted: some keep the returned message and one discards it. When this flow changes, every copy has to be edited by hand. I want this setup written once and shared by these tests, so each test shows only what it prepares and what it checks. Test behaviour must stay exactly the same.

Three tests in this class contain the same block. It calls `TestEnv.RunUi` with a lambda that calls `MainForm.Show(dir, IntPtr.Zero, "T1")`, tags PB1 and PB2 through the local `Tag` helper, calls `form.GenerateReport()` and closes the form. `GenerateMergesTheTaggedReportsIntoTheGlobalReport` and the test that seeds earlier `GlobalReportT1-*` files both capture the message into a local declared outside the lambda. The test that writes 2000000000 into a Heatmap cell ignores the message. The only real difference is whether the return value is used, so the copies are plain duplication.

I'll pull the block into a private static method that takes `dir`, runs the same UI sequence and returns the message string from `GenerateReport`. The captured local moves into the helper, and the tests shrink to one call. The Heatmap test calls it and drops the result, which is harmless. I considered parameterising the helper with the type and the playbook IDs. All three callers use T1 with PB1 and PB2, though, so a fixed helper with a name that says what it does reads better. It can be generalised when a test actually needs other values. A short doc comment will record that it starts on `dir` for T1, tags PB1 and PB2, and returns the message shown.

Ordering matters. Each test must finish its own preparation before calling the helper, as it does now. That means writing the Heatmap value, and in the other test, writing the "earlier" files into the global directory. Only then should the helper run. Once it returns, the tests look for the saved file under "Global Report" exactly as before. `RunUi` still wraps the whole sequence, so the form is created and closed on the UI thread as it is today.

No production code changes, and no new test is needed. The existing assertions already pin down the behaviour: the saved-message text matching `Strings.GlobalReportSaved`, the merged Heatmap value of 4000000000, and the earlier files staying untouched. If all three tests still pass after the change, the refactor kept their meaning. I'll also check that no other test in the class repeats the same block and could use the helper.